In the hosted game, loading the credits ("999EndCredits") or a demo build's end ("EndDemo") builds nothing, so finishing the game leaves the player stuck instead of seeing the credits, marking the game complete and returning to the menu. The menu scene also lacks its persistent sounds, so moving in the menu and jumping play no sound. Both endings and these sounds should work as in the real game.

Right now Load builds the menu when the name matches Name. Otherwise it calls HostLevel.BuildLevel only when SceneIndexRegister.AllScenes() lists the name. "999EndCredits" and "EndDemo" are probably not in that register, so loading either one silently does nothing. I'll check both names explicitly right after the menu name and route them to their own builders in HostLevel: credits with EndGame and the translated texts, and the demo end with its Fade children and light. Every other name then falls through to BuildLevel. I'm dropping the register check, not adding the two names to it, because these scenes aren't levels and shouldn't come out of the level builder. The catch is that an unknown name now builds a plain level instead of being ignored, which I accept.

For sound, the menu scene should hold a persistent sound bank. I'll take SoundConfig's clip link refs flagged persistentInMemory, keep one per clipLinkPathId, and load each clip from Resources by its path. Tests should cover menu and jump sounds actually playing. They should also check that the credits set gameComplete and return to NewGame, and that EndDemo runs its screens before going back.